The person barcode reports (R1024, R1025, R1026) do not reliably print each borrower's card code next to their name. The lending window scans these codes, so every borrower row needs its code (such as 1P or 2P) in the expected layout for each report.

The report menu is option 8, "library reports", and the three person barcode layouts are R1024, R1025 and R1026. Each puts a borrower's surname, first name and card code into a page-one barcode row, but they arrange them differently. One has surname, first name and code as separate fields. One joins surname and first name into a single field before the code. One puts the surname and code first and the first name after. The lending window scans the code, so each person needs the code derived from their number with the P suffix, giving 1P for John Smith and 2P for Mary Smith. I want to make sure all three layouts emit it, probably by building the code in one shared place rather than separately in each report.

I will add a test that runs all three reports in one session and checks that there is no error. It pins each layout's full page-one row for the two seeded people, in order and with the pipe separators. It needs to fail if a code is missing, misplaced or formatted differently, or if the people come out in a different order.